Some helper methods in the masterpiece soul property panel are hard to read because they use throwaway local names. In getForce the running total is called `num`, and in getPropDic the config dictionary is called `dic`. getPropText also builds its string into a temporary `str` just to return it on the next line. Anyone checking the force formula or the attribute lookup has to work out what these locals mean. The goal is a tidy-up so the names describe their contents and the needless temporary is gone. Computed values, returned strings and panel behaviour must stay exactly the same.

At present, getForce builds the combat-power figure in a double called `num`. It sums attack, defence, health divided by 50f, hit and dodge times two, crit, toughness, attack scaled by the player's damage, and defence times two scaled by reduction. It then doubles the sum and truncates it to int. getPropDic loops over propStringList and, on each pass, fetches MasterpieceUtil.getConfig() into `dic`. It reads "skill."+act.id+".attr."+(lvl-1)+"."+key through JsonUtil.getInt. getPropText stores the LanUtil.StringProfile result in `str` and returns it straight away. Nothing is wrong with the results. The need is only readability: `num` and `dic` tell the reader nothing.

I plan a pure rename and inline. `num` becomes `force`, since that is what the method returns. `dic` becomes `masterpieceConfig`, matching where it comes from. In getPropText I return the StringProfile call directly and drop `str`. I deliberately keep the arithmetic untouched. That includes the float division on health, the double accumulation and the final (int) cast, because any reordering could shift rounding.

I also notice getConfig is called inside the loop. Hoisting it out would be tidier. But that changes how often the config accessor runs, and its side effects, if any, still need a look. So I leave the call where it is and only rename the variable. The same caution applies to the `+=` from zero in getForce: it could be a plain assignment, but I keep its form.

All the names involved are locals, so no other code has to change. The method signatures, default parameter `need = true` and return types stay identical. A test should fix the current outputs. Given a known proDic and known damage/reduction values, getForce should return the same int as before, including a case where health is not a multiple of 50. getPropDic for a given lvl should give the same dictionary, with missing keys read as 0. getPropText should give the same markup for need true and false, including the "[00ff00]" prefix and the "[-]" suffix.